The connection editor pages build their "'{0}' is a required field." validation messages through an older localizer formatting call. Other pages and the plugin template tooltips are moving to the shared localizer in the Resources namespace. This page should use the same translated-and-formatted path so that blank Display Name or Computer Name fields still produce the same message, correctly translated. No page should keep a dependency on the outgoing call.

Validation here switches on the page edit mode. In BulkAdd, NameOnly and the trimmed-name branch, a blank or whitespace-only DisplayName or UriEditor sets base.ErrorMessage through Localizer.TranslateFormat. The argument is either Localizer.Translate("Display &Name") or StringExtensions2.Unprotect("&Computer Name"), each with the accelerator stripped. The same pattern appears in the ObjectMetadata, Settings2, ns6 and ns5 pages, and in the template tooltip. All of these move to Localizer.Format from the Resources namespace, so I am changing this file the same way rather than keeping a local wrapper or an alias. I am adding using Resources at the top of the file. The format keys, the argument arrays and the way each argument is built all stay as they are, so existing translations for "'{0}' is a required field." still match.

The risk is name resolution. The PortForwarding page had to spell out global::Resources.Localizer to avoid a clash with App.Logging.Localizer. This file imports gallelia.DradaVik inside its namespace, and that directive probably takes precedence over the new top-level using. I still need to check whether any namespace in scope exposes another Localizer that would hide or conflict with the Resources one. If one does, I will qualify the calls. A test should clear each field in each edit mode and assert the exact error text, with the stripped label substituted. It should also confirm that the translated form is returned when a non-default language is active.